Two pulling calculations have no tests that pin them down. The first is the lubricant note. Only the longest pulls should get the supplementary lubricant note, and shorter pulls should get the standard "additional lubricant in recommended quantity" note instead. This must hold for both English and metric (kilogram) units. The second is tension through a vertical down bend that follows a straight sloping downward. The bend should be entered at the straight's slope, not from level. These results feed pull planning directly, so a silent regression would mislead users. Both should be covered.

I want regression coverage here, not a behaviour change. The existing tests already check `CalcLub` note text, for example the `AdditionalLubricantInRecommendedQuantityBa2` case. No test yet shows the split between the supplementary note (`Resources.TextCap206`) and the standard one by pull length and unit system. I will write a theory using a single straight segment. English at 2100 and kilograms at 700 should count as long pulls. Kilograms at 200 should not. Each case asserts both conditions together, so none of these pulls can pass carrying both notes or neither. I don't know the exact length threshold from here. I pick lengths clearly on either side rather than right at the limit, so the test does not depend on rounding at the boundary.

The second test covers the vertical down bend. The straight is 10 units long at 30 degrees, sloping down. It is followed by a `VD` bend of 20 degrees with radius 20, using COF 0.3 and an incoming tension of 174. I call `CalculateWeightCorrectionFactor` and copy `RevSegments`, as `CalcStandard` probably expects, then run the calculation. I assert that the straight leaves tension at 150. The bend's expected tension I compute independently. The attitude angle is the straight's 30 degrees plus half the bend's 20, so 40 degrees. The bend angle in radians is rounded to four decimals, to match what the code probably does.

Since 150 is below weight times radius (10 × 20 = 200), the low-tension form applies. It subtracts half the gravity term, applies the cosh/sinh expression, and subtracts the other half. If the bend were entered from level, the attitude would be 10 degrees and the result would differ, so this test catches that mistake. I round the expected value because segment tensions are probably stored rounded.